The test command language in the test helpers can't drive the real scene's buttons well enough. Tests end up building throwaway GameObjects instead of using the scene. There is no way to press a Button by its path and fire whatever its onClick holds. A script can't pause or resume the engine. "click" only finds instance methods, not static ones. The object dump doesn't show the font size of rescaled labels. Scripts and tests need all four so they can check language-dependent text sizes and button behaviour against the real Map scene.

Today the command switch offers "click", which looks up a component on the target and calls a public instance method on it by reflection, with at most one argument. That works for views whose handler is a public instance method. It does nothing for a Button whose onClick is wired some other way. Tests then invoke onClick by hand on objects they built themselves. I want a "press" command that finds the object by path, gets its Button, and invokes onClick. If there is no Button, or it isn't active and enabled, it should throw an ArgumentException naming the path. Pressing a hidden or disabled button silently would hide real failures in a script. I'm also adding "pause", which parses a bool and hands it to Engine.Pause, so a script can freeze and resume time.

For Click, widening the binding flags to include Static is enough. Method.Invoke ignores the instance for static methods, so the rest of the lookup and the argument filling can stay as they are. The first method by parameter count is still chosen. If two overloads of the same name now compete, picking the shortest is still a reasonable rule.

The other tests now assert on the real StartView/PlayButton/Text font size, 12 in German and 14 in English. So Show should print the size whenever a Text also carries a UITextRescaler. I'm limiting it to rescaled texts so other dumps stay short. I'll update the doc comments for Click and Show to match. A test should check that pressing an inactive button throws, that a static method can be clicked, and that the dump shows the size only on a rescaled label.